Several scripts in the game park a value in a single-use local variable just to pass it on to the next line. Prefab references are copied into a `temp` before `Instantiate`, strings are stored in locals before being assigned to labels, and components are fetched through redundant casts. This clutters the code and makes readers wonder whether the variables matter. The aim is a behaviour-preserving cleanup that uses each value directly where it is consumed, so the code is easier to read and maintain.

In this scene script, character spawning goes through a local `temp` in three places: the plain, worker and helper characters. Each time, a prefab is pulled from `Prefab_script.Instance` into `temp` and then passed to `Instantiate`. The jewel-shortage branch also copies `prefab_jewel_lack_popup` into `temp`. It then stores the result of `popupSetting` in `ob_popup`, casting with `as GameObject`. That cast suggests `popupSetting` may return a GameObject, which the rest-gold popup code elsewhere relies on when it calls `GetComponent` on the return value, but I should confirm the return type. Nothing afterwards in that branch reads `ob_popup`. None of these locals do anything beyond naming an intermediate value.

The simplest fix is to pass the prefab expression straight into `Instantiate` and keep the existing `as GameObject` casts and variable names. Those names are used on the following lines for parenting, position, scale and `MentSetting`. For the popup, I call `popupSetting` as a statement and drop the unused variable. Evaluation order and the number of calls stay the same, so nothing observable changes. One small bonus is that it removes the repeated `temp` name declared in sibling blocks.

The same pattern runs through other scripts, such as label text, Animator lookups, the TweenScale destroy, and the `* 1` and `* 1.0F` factors, so those get the same treatment. No new test is really needed. A quick play-through should still spawn characters at the same positions and scale, and should still open the jewel-shortage popup.